When saved filter settings are loaded, their IDs are kept but the ID generator is never told about them. A filter created afterwards, including on another controller, can get the same ID as a loaded one. New filters must never reuse a loaded ID.

Right now LoadSavedFilterSetting puts the saved DsFilterSettingsData into dictDsFilterSetting under the ID it carries. It never reserves that ID in m_DsUniqueIDGenerator, and the doc comment even says so. GetUniqueID can then hand the same number to a newly created filter. The ID generator appears to be shared across controllers, so the clash can show up on a different controller. Duplicates or IDs too big for ushort fail inside the try and are silently dropped. I only want to reserve an ID once it is actually stored, so the reservation goes right after the Add and a failed Add never reserves anything.

The generator has RemoveID but nothing for marking an existing ID as taken. I add a small AddID that writes the ID into m_DSUniqueIDs so GetUniqueID skips it. I also update the summary to say the ID is now reserved. The test loads settings on CAN1, creates a new filter on CAN2, and checks that its name (the ID) differs from each loaded filter's.